The item-entry grid form no longer works with the current main window and toolbar. It depends on fields and a "not found" message that this form expects to find elsewhere, and which may no longer be there. It writes its "F2 : Daftar Barang" hint to a status-bar panel position the main window probably does not have. It disables a toolbar tool by a position the form's toolbar probably does not have. The form should build and run as an MDI child. The hint should appear in the correct panel, lookups should report "Data barang tidak ditemukan", and price/branch access rules should disable the right tool.

GridSM_KeyUp does most of the work. When the active cell is in column 0 or 1, it casts MdiParent to FrmMain and writes the F2 hint into StBar.Panels(11). Otherwise it clears that panel. After a code lookup comes back empty, it shows Module1.pesanTampilData and blanks the related cells. When cell 1 is 0, it disables TBarMgr.Tools(112) under vtipeharga = aksesYa. Otherwise it does so under vaksescabang = aksesYa, and in that case also zeroes cell 18. Both branches require cek <> "BARANG". The sibling FrmPH is moving to new names for the same kind of state, such as Ps_Group instead of c_sys_group and "Add | Save" instead of "SimpanTBarMgr". So this form is probably pointing at globals and layouts that have changed or gone: Module1.pesanTampilData, the shared vtipeharga/vaksescabang/aksesYa/cek, a status bar with a twelfth panel, and a toolbar with a 113th tool.

I'll give the form its own state, the same way FrmPH is getting form-level Dims. That covers the message text, the access flags with aksesYa set to 1 and cek starting as "", the unit fields (vIdOld, txidsatuan, sSatuan, sIsi, sAlias, stok), FBrkIsUsed and the tblUnit table. This keeps FrmSM self-contained and avoids tying it to a module that is changing. I'll point the hint at panel 3 and the disable at tool 1. Looking the tool up by key, as FrmPH does, would be sturdier. But I'd first need to confirm which key the target tool has on this form's TBarMgr, so I'll keep the index and check it against the designer.

Some edge cases need attention. Because vtipeharga and vaksescabang are now form-level Integers, they start at 0. Unless something in the form sets them, the disable branches never fire. I need to check whether the load code assigns them from user rights, and move that assignment into this form if it doesn't. Index 3 assumes FrmMain's StBar has at least four panels. Tool 1 assumes TBarMgr has a second tool and that it is the one meant to be disabled. The MdiParent cast still throws if the form is opened on its own, and this work doesn't change that. Any other code that reads Module1.pesanTampilData, or the old shared flags, needs a look too.

A test should open FrmSM as a child of FrmMain and move into column 0 or 1. It should check that panel 3 shows "F2 : Daftar Barang" and is cleared in other columns. An unmatched code should show "Data barang tidak ditemukan" and blank the cells. With cek not "BARANG", a row whose cell 1 is 0 and vtipeharga = 1 should disable tool 1. With cell 1 nonzero and vaksescabang = 1, tool 1 should be disabled and cell 18 zeroed.